The main form's setup code carries needless noise. The alert size is built by parsing the string literals "280" and "160" at runtime. The restore-to-tab path also copies `form` into a redundant local `frm`. Both make the code harder to read. I want this cleaned up with no change in behaviour: same alert dimensions, same tabbed document handling.

In the `BeforeFormShow` handler, the alert form's size is set with `Convert.ToInt32("280")` for the width. The height is 100 when `AutoHeight` is on, otherwise `Convert.ToInt32("160")`. Those conversions always give the same integers, so plain literals mean the same thing, avoid the string round-trip, and match the comment above them. It is also odd that one branch already uses a literal 100 and the other parses a string.

Further down, the method that puts a form back into `tabbedView1` assigns `form` to a local `Form frm`. It uses `frm` for `TopLevel = false` and `AddDocument`, but uses `form` directly for `doc.Tag = form.GetType()`. The alias adds nothing, so I'll use `form` throughout. That keeps `TopLevel` being cleared before `AddDocument`, and the Footer, Tag and `Activate` calls stay the same. The similar cleanups in the business and label-print code are the same kind of tidy-up. There is no new behaviour to test. A check that the alert is still 280 by 100 or 160, and that restored forms still come back as tabs tagged by type, is enough.